In the move-drag handler for canvas items, a local `Point` is named `DragDelta`, in PascalCase. That goes against the usual C# convention of camelCase for locals and makes it look like a property or type. This matches a wider naming cleanup across the controls. Behavior must stay exactly the same.

The drag handler returns early in some cases, and otherwise builds a `Point` from `e.HorizontalChange` and `e.VerticalChange`. When `rotateTransform` is not null, it runs the point through that transform so the delta lands in canvas space. It then adds X and Y to the item's `Canvas.GetLeft` and `Canvas.GetTop`, and finally asks the parent `DiagramCanvas` to show snapping. The only problem is the local's PascalCase name, which reads like a member.

I am renaming it to `dragDelta`, which is the same name with only the first letter changed. The other files in this pass get more descriptive names, such as `adornerLayer` and `guideLine`. Here the existing word already says what the value is, so only the casing needs fixing. The variable is local and its uses are right next to each other, so every reference changes in the same place. There is no reflection or binding to worry about. Nothing changes at runtime, so existing drag behavior covers this, and no new test is needed.